A report built from device history should cover every stored result, but two ordinary cases are not covered today. One is a power test that was stopped by hand, which has no duration. The other is a visual inspection that holds no instructions. Such results should still appear in the report under their tested object. The power test should show its "Manual" stop criterion and the inspection should show its name. Results like these are common on real devices, and a report that drops or breaks on them cannot be handed to a client.

The existing report test opens the history, picks the "Drill press" and "Kettle" objects and generates a report. It checks for object headings, a few measured values, an inspection item and a description. It also checks that there is a table for each result kind. Every result it feeds in is fully populated, so it never reaches a power test without a timer or an inspection with an empty Settings object. I suspect the generator assumes a duration whenever it writes a power result, and assumes an inspection always carries instructions. Those fields are absent in exactly these two cases. That needs confirming in the generator and fixing there.

Rather than hand-write a new power file, I copy the Drill press PWR_001.json into the Kettle folder and swap the "Stop Criterion Socket" value from "Timer" to "Manual". That keeps every other field realistic. The inspection file I write by hand: a header named "Empty check" with an empty description and "Settings": {}. Extending this test reuses the whole history-to-report path instead of duplicating it. I should check that Kettle has no PWR_001.json or VI_001.json of its own. If it does, I would be overwriting data another assertion relies on. The Replace call also has to match the file's exact spacing. Otherwise the copy silently stays a timer test and proves nothing.

The test should pin down two things. The report must be generated at all, and its text must contain "Manual" and "Empty check" alongside the existing expectations. The per-kind table checks must still hold with these sparser results present.